In the LwOption table's merge loop, which copies rows from another DataTable into this one, the loop variable for each source row is named rowSet. It reads as if it held a set of rows, when it is really one row of the incoming table. The loop sits next to rowNew, so anyone reading the thirty-odd column copies has to keep remembering which side is which. I'd like that variable to have a name that plainly says it is the source row. The behaviour must stay exactly as it is, including parsing, null handling and error copying. The same tidy-up of misleading local names is happening across the other generated data-table and business-rule classes.

The method walks dt.Rows and, for each source row, creates rowNew through NewRow(). It then copies every column (ID, Contact_ID, OptionNum, ProgramLoan, PaymentMethod_ID, LTV, LoanAmount and the rest down to Chosen and Stamp). A DBNull in the source stays DBNull. Any other value is turned into text and parsed back with int.Parse, short.Parse, float.Parse, double.Parse or bool.Parse, or wrapped as a NullableString. Stamp is the exception: it goes through Convert.ToDateTime. After the columns, if the source row HasErrors, its column errors and RowError are copied onto rowNew. Finally the row goes through AddRow. Throughout, the source row is called rowSet.

The problem is only the name. "rowSet" suggests a collection. Next to "rowNew" it does not make clear that it is the row being read from. Every column block repeats it twice, so a misleading name is multiplied across the whole method. I'll rename it to sourceRow, which pairs cleanly with rowNew and states the direction of the copy.

I'm leaving rowNew alone here, even though other tables use names like newRow or row. Renaming both sides widens the edit for no gain, since rowNew is already clear. I'm also not folding the repeated null-check blocks into a helper or a loop over columns. The comments document per-column behaviour: culture-dependent float and double parsing, the short range for LoanTerm, bool.Parse accepting only True/False text, and Convert.ToDateTime keeping fractions of a second for Stamp. A restructure would risk changing exactly those semantics, and this is meant to be a naming-only change. The comments are kept as they are. None of them mention rowSet by name, so they need no edit.

Edge cases are about not breaking anything. The identifier appears in every column read, in both the DBNull test and the parse call. It also appears in HasErrors, GetColumnsInError, GetColumnError and RowError. Missing a single occurrence would be a compile error rather than a silent bug, which is reassuring. The variable is scoped to the foreach, so nothing outside the loop can refer to it. I still need to check that the name sourceRow isn't already declared in that scope. The foreach over columns in error uses dc and keeps it.

Other files get the same treatment. In the QuickApp table, el becomes newRow. In another table's error-copy block, drError and de become columnsInError and column. The NumContacts, PaymentMethod and OccupancyType base tables change rowClientRow to newRow, along with their comment. The ZipCode business-rule methods change _setDAO to dao. All of these are local renames with no change in behaviour, so nothing public moves and no callers need updating.

Since nothing observable should change, a test should pin the existing merge behaviour rather than anything new. Merging a source table with a mix of DBNull and populated values in each column should give matching values in this table. A source row with a column error and a RowError should carry both over. A value that does not parse, such as "1" in HasIOPayment, should still throw FormatException. If such tests already exist, passing them unchanged is the main check, together with a clean compile.